The sports battles registered in the scene setup cover StickPin and RingToss, but not the GolfPlay battle. When Battle_GolfPlay is entered, there is no ball object for the game code to find. The per-level course prefabs are missing too: there is no tee, no cup and no catch area under the ground. The GolfPlay view is not registered either. The golf mode cannot load or be played.

Wanted: the golf battle loads the same way the other sports do, with a ball, a course for each of its three levels, and its dialog view. Shots should be able to land in the cup or fall out of bounds.

The registration method wires each sports battle in three ways. It adds a builder to SceneTable.SceneObjects, registers any prefabs, and calls View with the view path, "DialogView" and "StartLoad1". Golf has none of these. The golf scripts (GolfBallTrigger, GolfCavityTrigger, GolfBottonTrigger, looked up through SceneTable.GameType) probably find the ball by its path or its "GolfBall" tag, and the course parts by name. So the objects have to match those names exactly, including the odd spellings "GolfBotton" and "BottonBox". I'll keep those names as they are and not correct them.

For the ball I'll follow the BuildRingToss pattern. I put a child "GolfPlay/GolfBall" under the scene placeholder, start it inactive, and tag it. It gets a small sphere collider and a Rigidbody with all constraints frozen, because the code holds the ball still between shots and presumably releases it when it is hit. The courses are loaded as "Prefab/Model/GolfPlay/GolfScene1" to "3", so I'll register one builder for all three paths in a loop. Building three near-identical prefabs by hand would only repeat the same layout. The layout puts the tee 2 m ahead with its top at ground level, 1.5 m below the player. The cup sits 8 m ahead as a trigger box reaching down from the ground, with a FlagPar child. A wide trigger box far below the ground catches stray balls. Both boxes must be triggers so the ball passes into them rather than bouncing off. The trigger components go on the boxes after they are built, found by name.

A test should enter Battle_GolfPlay and check that the ball exists, is inactive, is tagged "GolfBall" and is frozen. It should also load each GolfScene prefab and check that Cavity, BottonBox and GolfBotton exist, and that Cavity and BottonBox have trigger colliders and the right scripts. Then a released ball should fire the cavity trigger when it reaches the cup, and the bottom trigger when it misses.